When importing an NFS-e XML file for an incoming note, the supplier's address number is sometimes filled with the wrong value, such as the note number, because that value appears earlier in the document. The supplier's street and number should come from the supplier's own address block, so that imported supplier records show the correct address.

Inside the branch where `noXml.Name == "Endereco"`, the code reads `EnderecoFornecedor` and `NumeroFornecedor` with `SelectSingleNode` and an XPath that starts with `//`. Even though the call is on `noXml`, `//` searches from the document root, so it returns the first `Numero` anywhere in the file. In these files the note's own number usually comes before the address, so `NumeroFornecedor` gets the note number. `Endereco` has the same risk if another `Endereco` element appears earlier, for example in another party's data.

The fix is to make these two expressions relative, `.//`, so they only search inside the current `Endereco` node. A bare relative child path would be stricter, but `.//` still allows extra nesting inside the address element. I'm only changing `Endereco` and `Numero` here. The `Complemento`, `Bairro` and `Cep` lookups still use `//` and could have the same problem if another party's address comes earlier. That still needs a look. A test should use a document where a `Numero` element comes before the supplier address, and check that `NumeroFornecedor` is the address number and not the note number.